The API error handling switch in the `beans` namespace matches some server status codes as bare numbers, namely 117, 700, 800, 801, 901, 902 and 101. That makes it hard to tell what each branch handles, and it is easy to get wrong when codes change. Those cases should be written in terms of the project's named error codes, and error handling behaviour must stay exactly the same.

Today the switch over `status` compares against raw integers. 117 and 700 fall into the group that clears the mask when `autoMask` is set. 800 and 801 get the maintenance handling, where `IsTitleBackApiError()` picks between "OK" and "詳細". 901 and 902 get the version-update handling with the "OK"/"ストア" choice. 101 always shows its dialog and goes back to the title. The numbers carry no meaning on their own. The comments explain some of them, but nothing ties a code to its name. The project already has an `ERROR` enum, so I'll cast its members to int in the case labels: `OVERLOAD_ITEM`, `NOT_UPDATE_MASTER`, `MAINTENANCE`, `MAINTENANCE_391`, `UPDATE_VERSION_901`, `UPDATE_VERSION_902` and `USER_NOT_FOUND`.

The risk is purely numeric. Each enum member has to hold exactly the value it replaces, or a branch silently changes, so I still need to check the enum definitions against 117, 700, 800, 801, 901, 902 and 101. `MAINTENANCE_391` standing for 801 is an odd pairing, and I want to confirm it explicitly. I'm leaving 111, 115 and 116 as literals for now, probably because there are no matching members. I'll keep the explanatory comments that mention the numbers, since they still help. A test should send each of these statuses through the handler and assert the same dialog labels, mask clearing and title return as before.